In the settings page, dragging one fader (for example Master) does not reliably move that fader: another fader's value can change instead, or as well. A drag should move only the fader it started on and leave every other setting as it was.

Right now every fader handles any MouseDown anywhere: it calls GUI.FocusControl with its own name and sets GUI.changed. Because each fader does this in turn, focus probably ends up on whichever fader is drawn last, not the one under the cursor. The MouseDrag branch only checks GUI.GetNameOfFocusedControl() == name, so the drag moves that last-focused fader. The scroll-wheel branch already checks bar.Contains, so I am giving MouseDown the same hit test. A fader then claims focus only when the press lands on its own bar. A drag can still leave the bar after starting, since the drag logic keys on focus, and the value stays clamped to 0–4. A click outside every bar no longer sets GUI.changed, which I think is the right behaviour.

The test should open Settings and press on the Master bar at its midpoint. Then it drags to the left end and releases. It should assert that "Master    0%" is drawn and that Vibration still reads "Vibration    50%", which pins down that the drag did not reach another fader.